The level layout code that rotates a level's vertices and, on iPhone, scales them to fit the screen is hard to read because its local names say the wrong thing. One variable holds the width and height of the bounding box but is named as if it were the centre. Another holds a ratio of available room to layout size but is named like a screen size. The intermediate lists carry throwaway names. I want the names to describe what each value is, so the next person can follow the rotation and fit logic. Behaviour must stay exactly the same.

The method takes the parsed vertex list and picks a random quarter turn. UnityEngine.Random.Range(0,4) gives 0 to 3, which is multiplied by 90 degrees in radians. For each vertex it takes the angle and distance from the middle of the bounding box, adds the turn, and places the vertex at the same distance along the new angle. It then recomputes leftBottomPos and rightTopPos over the rotated list. When QualitySetter.Is_iPhone() is true, it computes how much room the camera offers per layout unit on each axis. It takes the smaller of the two ratios, clamps it to 1..2, multiplies every coordinate by that factor, adds 0.1 to y, and returns the scaled list. Otherwise it returns the rotated list.

The trouble is the naming. centr is built from rightTopPos minus leftBottomPos, so it is the box's size, not a centre. newCentr is the actual centre. screenSize is a per-axis scale factor, possibleScreenSize divided by the box extent, and has nothing to do with the screen's dimensions. tmp and tmp_1 hide the fact that one is the rotated layout and the other the scaled one. vI_2 exists only to differ from vI. Reading the method, you have to work each of these out from the arithmetic, and the comments already there end up explaining things the names should have said.

I am keeping this to a pure rename. The code suggests a bigger cleanup: the rotation and the iPhone fit could become their own helper methods, and the bounds loop appears twice. That would change the method's structure, and it is harder to confirm it does nothing else. A rename can be checked line by line against the old arithmetic. Every expression keeps the same operands in the same order. The factor k, the Atan2 angle variable and distanci_toVertice keep their names, so the existing comments still read correctly.

A few scoping details need care. The size variable is declared once at method level and reassigned inside the iPhone branch from the recomputed bounds. The new name has to cover both uses, and it does, since both are box extents. Reusing vI for the loop variable in the scaling loop is fine in C#, because the two declarations sit in sibling scopes: one inside the first for body, the other inside the if block's for body. Neither encloses the other. The zero checks on the scale components and the clamp bounds carry over unchanged, applied to the renamed variable.

The same tidy-up touches nearby code. In CustomGraph, the loop over _vertices.Values names its element pair even though it is a Vertex. In the circumcentre helper, the locals named yc and xc hold the x and y results respectively. They were then passed as new Vector2(yc, xc), which put the right values in the right slots under the wrong names. Swapping the names and the argument order together keeps the returned vector identical. In MenuData, MarkLevelCompletion's CountOfLevels parameter should be camelCase. Callers pass it positionally, probably, but that is worth a quick search for named arguments.

A test should pin down that nothing moved. With UnityEngine.Random seeded to a fixed value, the method should return the same IDs in the same order with the same positions as it does today. That check should run once with the iPhone path off and once with it on, if Is_iPhone can be driven in a test. For the circumcentre, three known points should give the same centre before and after. MarkLevelCompletion should still promote only a Disabled next level, and only when levelID is below the count.